The copy-rows table operation is only checked with text columns, and only with handled-data mappings that point at a source column by its ID. A mapping that names the source column, such as "Amount", and feeds a numeric target column has no coverage. Copy rows should accept such a mapping and carry the numeric value across, and a test should guard this.

Today the conditional copy test builds an "Out" table with two text columns. "Who" is mapped as HandledData using the source column's ID, and "Note" is mapped as a Formula built from {Copy.CurrentSourceIndex}. The run copies only the rows whose #T.Amount# is greater than 5 from the range "0-2". The test checks the copied names, the note "row 2", the processed count and the target index. Amount drives the condition but never reaches the target. So the case where a HandledData expression gives a column name instead of an ID goes unchecked, and so does writing into a ColumnType.Numeric column. That is probably where mappings created by hand or by older scenarios would break without anyone noticing.

I'll add a numeric "Amount" column to the target and map it as HandledData with the plain name "Amount". Keeping "Who" on the ID form means both ways of referring to a column run in one copy. The new assertion reads target.Rows[1], the row that came from source index 2, and expects "9". GetCellValue returns the value as a string, so the check compares text. The existing assertions on ProcessedRowsNumber, CurrentTargetIndex and the source row count should still hold, which shows the extra column doesn't change which rows are picked. If name lookup fails, the task probably has to learn to fall back from ID to name. Whether the task does that already still needs a look.